Sorting in the history viewer runs on a background worker. At the start of the sort, that worker sets the wait cursor and disables the main form controls, the grid, the find dialog and the stop-operation buttons directly from the worker thread. This is a cross-thread UI access. It can throw or behave unpredictably. These UI updates should happen safely on the UI thread while the sort proceeds.

The sort DoWork method starts by setting Application.UseWaitCursor and disabling several things: the main frame controls through m_oObsr.EnableDisableMainFrmControls, plus m_oDataGridView, oFindDlg, m_oStopOperationToolStripButton and m_oStopOperation. It does all of this straight from the worker thread. WinForms controls belong to the thread that created them, so this is the root problem. The simplest fix is to wrap exactly that block in this.Invoke with a MethodInvoker, and leave the rest of the sort logic on the worker.

I choose Invoke rather than BeginInvoke. Invoke is synchronous, so the controls are already disabled before the worker reads m_oObsr.CurrentSortIndex and starts sorting. The block stays inside the existing try. That means an exception thrown inside the delegate still comes back to the worker's exception path. RunWorkerCompleted remains the only place that re-enables the UI, and the summary comment should be updated to describe the marshalled behaviour.

Other spots in the method probably touch controls too and still need a look. A test should check that the controls are disabled before sorting starts and re-enabled after completion, including when an exception occurs.